The device error log summary does not work across sessions. Each upload is written under a name that includes both the platform and the game id, but the earlier summary and the ignore list are fetched by platform alone. The merge therefore never sees earlier data, and games on the same platform can mix. Multi-line messages also fail to match their earlier entries or ignore-list entries, so they are counted as new. And after Stop, the logger keeps recording. Fix these so that reports from each game accumulate correctly and ignored errors stay out.

Today `Stop` unhooks `OnLogCallback` from `Application.logMessageReceived` and reports. It leaves `isOpen` set, and the comment there says so outright: entries are still recorded after Stop. Anything else that checks `isOpen` keeps going. That is not what Stop should mean, so I set `isOpen = false` there and correct the comment to match.

The bigger problem is the file names. The summary is uploaded as "alldevice_errorlog_summary_" plus the platform name, an underscore, the report game id, and ".csv". `DownloadAllRecordFile` and `DownloadIgnoreFile` build their names from the platform only. The download never finds the file that was just uploaded. It probably finds an older one, or one shared by every game on that platform. The merge then starts from the wrong history, and the ignore list is one list for all games. The comment above the upload already says the names must line up. I could drop the game id from the upload instead, but per-game separation is what is wanted, so both downloads should add the game id in the same way. I'll rewrite that comment so it describes the matching names. Existing ignore files named by platform only will no longer be read. They will need to be renamed or recreated per game, and whoever maintains those files should be told.

Matching multi-line messages is the next issue. The merge compares `historyData.logMsg == newData.logMsg`, and the ignore pass uses `ignoreSet.Contains(data.logMsg)`. History that comes back from the CSV, and lines typed into the ignore file, cannot hold raw line breaks. They probably carry the "【换行】" placeholder where the message had "\n" or "\r". The escaping done before `AppendLine` still needs a look to confirm this. A freshly captured message still has real newlines, so it never equals its stored form. The result is duplicate rows instead of a higher `reportTimes`, and ignored errors slip through. I'll normalise both sides of the merge comparison by replacing "\n" and "\r" with "【换行】". Normalising both sides means it does not matter which side is escaped. For the ignore check I normalise `data.logMsg` before the lookup, since the ignore set is parsed from the file. A "\r\n" pair becomes two markers. That is fine only if the writer escapes the same way, which I'll check.

I'll keep this to the comparisons and leave the stored text alone, so what gets written out is unchanged. A small shared helper would avoid the repeated `Replace` chain. Inline keeps the change narrow, though.

Tests should check four things. A message with "\n" merges into a history row that holds "【换行】" and bumps `reportTimes`. The same message is dropped when its escaped form is in the ignore file. Both downloads ask for the same platform-and-game-id name as the upload. And no entries are recorded after `Stop`.